The split-lines editing tool in the Graphics2D plug-in no longer builds against the current CyCore library. Several core enumerations have renamed or regrouped members: view update reasons, guide types, snap types, view-manager toggle flags, undo entry types and document undo modes. The tool's view map field now also expects the geometric view map interface. The tool should compile again and behave as it did: splitting a line or polyline is still undoable in two steps, and snapping to points and intersections still splits correctly. The sibling editing tools need the same treatment so the plug-in builds as a whole.

Today the tool records the active view map on activation, takes its ViewMan2D and refreshes all views. When it receives a source object it builds its lists and refreshes again, and it refreshes on every transferred point. It extends infinite guide lines when collecting cutting lines. It splits at the snapped location only when the first snap entry is a point-like type. Then it disables the view managers, replaces the original object's geometry inside one undo entry, and inserts the remaining pieces inside a second entry. Each of those steps names a core enum member that the library has since renamed or regrouped, so none of it compiles.

The cause is purely an API shift in CyCore. The `currentViewMap` field is now typed as `IViewMapGeo`, while `Application.ActiveViewMap` still returns the broader type. The assignment therefore needs an `as` cast. It yields null for a non-geometric map, but the next line already reads `ViewMan` from `startViewMap`, so the tool's existing assumption about the view stays as it is. The `Layers` and `ViewAdapter` usings are no longer referenced, and I drop them rather than leave dead imports.

For each enum I pick the member whose meaning matches what the call site wants. It is not enough to pick whatever compiles. On activation and on receiving data, the old reason was about ending a cycle; in the new set, clearing the cursor is the closest match. A point transfer only needs the view invalidated. The permanent guide line becomes `GuideType.Line`. The extra snap type that should also trigger splitting is the intersection. The view-manager lock only needs a wait cursor. The first undo entry records an in-place change (`Changed`). The second records insertions (`Inserted`). Inserts inside it use `UndoMode.None` so they do not open nested undo records. The sibling tools chose differently in places, for example combining `WaitCursor` with `AccumulateUpdates`, or using `InvalidateView` on activation. I keep this tool's choices tied to its own former intent instead of copying them.

The other option is compatibility aliases in the core enums. That would hide the rename and keep vague names such as `Default` or `ManipulationMultiple` alive. It is better to migrate every call site to the new vocabulary. The trim, copy-parallel and create-contour tools are being migrated the same way, including `ExclusiveMode`, `Modifications` and `Tool.Result` members. Other tools in the plug-in probably need a look for the same pattern.

There are a few edge cases. When only one piece results, the second undo entry is never opened, and the undo text has no step suffix. That single-entry path has to stay correct with the `Changed` type. Inserting with `None` inside an `Inserted` entry must still let one undo remove every extra piece; I should check how the undo manager treats elements added that way. The comment above the insert still refers to an AddRemove entry and is worth a look. The intersection snap type must really correspond to what the old extended point type covered, or splits at crossings will silently stop happening.

Tests should cover several things. Splitting a line and a polyline into two and into more pieces should produce the expected undo entries, and undo should restore the original geometry and remove the added pieces in two steps. Splitting should work when snapped to a plain point and to an intersection. An infinite guide line should still cut beyond the visible segment. Activating the tool and moving the cursor should refresh views without leftover cursor drawing.